Searching the word index has harmful side effects. A multi-word lookup empties the synonym list of a stored dictionary entry and then reuses that entry as the result. Indexing a row whose key is already recorded for a phrase throws. With no table set, setup keeps running. Search and indexing should leave the shared dictionary untouched and tolerate repeats.

In the search loop, when lhResultHolder is still null, the code takes the holder straight out of _dictWordLexemDataRowHolder for currInSearch and calls SynonimsList.Clear() on it. Later matches add more holders to that same list. So the cached index entry gets corrupted: its own synonyms are wiped and the results of this query pile into it. The next search for that word sees wrong data. I'll build a fresh LexemDataRowHolder around a new Lexem(currInSearch) as the result container. I'll add the first matching holder to its SynonimsList, just as the else branch does for later matches. The dictionary entries then stay read-only during search.

In indexing, RowsDictionary.Add with indexedRow[_keyColumn] throws if that key is already present. This can probably happen when the same phrase appears twice in one row, or a row is indexed again. A ContainsKey guard skips duplicates. Separately, when _dataTable is null we clear _keyColumn but fall through to Table.PrimaryKey, which likely fails, so I'll return early. Tests should run the same multi-word query twice and get identical results. They should also index a row whose text repeats a phrase, and set a null table.